When a power-up is revealed on a respin beyond the end of the math model's respin sequence, the reveal still looks up the outcome by that respin number. This can index past the sequence. Such power-ups should fall back to the default outcome, as the 12-row case already does.

Right now the outcome lookup is skipped only when _iNumberOfUpgradedRowsIndex equals 4, which is the 12-row set. Otherwise the code uses _iCurrentRespinNum minus 1 as the zero-based spin index into the math's respin data. The respin number is already incremented when the reveal runs, so it is at least 1. A power-up can also land from a random stop after the math's respin sequence has run out. In that case _iCurrentRespinNum is greater than _mathModel.iRespinSequence.Count, and the index falls outside the sequence. The subtraction is correct, so I don't want to clamp the index there. Clamping would quietly reuse the last spin's outcome.

I'll add one more condition to the existing guard: the lookup runs only while _iCurrentRespinNum is at most the sequence count. Past that point, iMathPowerupOutcomeIndex stays 0, which gives an expand. The boundary needs care. A respin number equal to the count must still do the lookup and use the last entry. I'll update the comment to cover both skip cases. A test should cover respin numbers equal to the count and one above it. It should also cover the 12-row case together with an out-of-range respin number.